The names for the company key's states no longer fit what the messages say about them. "Missing", "Foreign", "Unextractable" and "Unlocked" read oddly next to the secret states used elsewhere, and the removal case that produces the "new key that the shop's register list does not name" message is keyed to a source name that does not describe that case. The key desk should use clear state names that match the rest of the app. It should also keep building its key-taken log entries now that that record carries one more value. The messages shown to staff must stay word-for-word the same.

KeyRollDesk leans on the company keyring's state in several places. It uses it to explain why this register can't change the lock, to skip retiring or forgetting a station when there is no key, to skip a roll when there is no key, and to decide in FinishHeld whether there is held work to finish. Today it compares against CompanyKeyState.Missing, Foreign, Unextractable and Unlocked. It also branches on RemovalSource.BackedUpData to choose between two removal messages. Those enum members are being renamed to None, Unreadable, CouldNotOpen and Ready, and the removal source that means "this computer's own new key isn't on the register list" becomes OwnKey. This file has to follow those names or it won't build.

The mapping is one-to-one, and I want to keep it that way. Missing becomes None: no key yet, nothing to roll, nothing to retire. Foreign becomes Unreadable: the data came from another computer. Unextractable becomes CouldNotOpen: the key failed to open just now. Unlocked becomes Ready, so FinishHeld still returns false unless the keyring is open and at least one retired key id is held. Each message string stays exactly as it is. Only the case label in front of it changes. The switch keeps its discard arm returning null, so any other state still yields no reason.

The removal branch needs the most care. The message on the true side talks about a new key that the register list doesn't name. That is the own-key case, so the condition should test for RemovalSource.OwnKey and leave every other source on the "taken out of use on …" wording. I should check the RemovalSource enum to make sure that is the member the message belongs to, and not just a new spelling of BackedUpData sitting on the wrong branch.

The KeyTaken record now takes a fourth constructor value. The desk writes KeyTaken in two places. One is inside the roll transaction, next to the roll log entry and the wrapped current and retired keys. The other is in FinishHeld, which appends the entry only when _rolls.Taken() has no entry yet for this station and the current key id. This desk has nothing meaningful to put in the new slot, so both calls pass null. Code that reads KeyTaken back, including the Taken() lookup, matches only on Register and KeyId, so a null there shouldn't change the duplicate check. I'd still confirm how the payload is written and read for older entries that lack the field entirely.

Other files are moving to the same vocabulary. SecretState's Missing and Stored become Unreadable and Set. Plugin option descriptors now take their default value in the constructor. Anything else that switches on CompanyKeyState or RemovalSource, and anything that constructs KeyTaken, needs the same treatment. The compiler will find most of these. Any place that stores these enums by name, such as in log payloads or settings, needs a look, because a rename there changes what gets written and read back.

Tests should pin down that each keyring state still gives the same user-facing sentence, word for word, and that Ready is the only state in which FinishHeld proceeds. They should check that the own-key removal source gives the "new key" message and that other sources give the dated one. They should also cover a roll and a finish each writing exactly one key-taken entry that can be read back, with FinishHeld not appending a second entry after a repeat run.